The start tests can only cover a returning player. A fresh player should also be checked: after the loading reaches 100 %, the game should open the intro level (4010), set the "video" preference to 1 and have the main config loaded. Today a second boot in the same test process inherits the managers and static state left by the first, so a new-player scenario cannot run next to the returning-player one. Each start scenario should behave as it would in a freshly started game.

Right now GameRun.Boot calls FrameLoop.Reset, points GAME_PERSISTENT_PATH at a new temp folder and hands that folder to the save callback, which the only test ignores. Resetting the frame loop isn't enough, because the game keeps its managers in static fields. Once one boot has run, another boot in the same process starts from a half-initialised world. Resetting each static by hand would be fragile. Instead, I'll have GameRun.Isolated load Game, Stubs, Start and Game.Tests into a collectible AssemblyLoadContext, call the test's static scenario method from there, and unload the context in finally. Other assemblies come from the default context, so xunit's assertion exceptions stay the same types. I rethrow the inner exception of TargetInvocationException so failures read normally. This means each [Fact] has to delegate to a static method in its own class. FrameLoop.Reset is dropped from Boot, probably safe because every scenario now gets fresh statics, and the callback becomes a plain Action.

For the returning player, I'll stop waiting on Main.Instance. The start screen destroys itself when it hands over to the main menu, so that part of the condition likely doesn't hold at that point. I'll also check that no level object exists through GKManager.CurGKObject() rather than through UIGame. The new-player scenario boots with no save. It should pin down that a level object appears, that its gkId is 4010, that "video" reads 1, and that MainConfig row 112 is present.